The project switcher popup and the search window are wired to the wrong handlers. Creating a new category from the switcher only refreshes the status bar, so the category is never actually added. The switcher and search also use separate project-list providers. Picking a passage in search goes through a separate open path. All three should behave the same way as the rest of the main form.

Right now the switcher popup gets its project list from GetSwitcherProjects and asks IsProjectActive whether a project is active. Its NouvelleCategorie event is hooked to ScheduleStatusUpdate. That is probably the visible bug: the user asks for a new category and only a status refresh happens. The search form is built with GetSearchProjects, and its PassageChoisi goes to OpenPassageFromSearch, while the switcher's PassageChoisi already goes to OpenPassage.

I am pointing NouvelleCategorie at ScheduleAddCategory so the category is really created. The switcher will take GetProjectsSnapshot and HasRunningTask, and search will take GetAllProjects. Both passage events will go through OpenPassage. I prefer sharing these handlers over patching each search-specific one, because duplicate paths drift apart. I need to check that OpenPassage matches the PassageChoisi signature on SearchForm. I also need to check that the old helpers have no other callers before I remove them. A test should confirm that a category created from the switcher appears, and that a passage picked in search opens the same way as one picked in the switcher.